The selection progress bar's grow tween targets its full scale with a freshly built all-ones vector. The project is tidying such spelled-out vector and colour literals into Unity's built-in named constants. The aim is clearer intent and no change in behaviour.

In SelectionByLook, after ClearProgressBar, an iTween.ScaleTo call grows progressBar to a scale of one on every axis over selectionDuration seconds. It uses easeInOutSine and then calls OnSelectionComplete on this gameObject. The target scale is written as a new Vector3 with all three components at 1f. That is exactly what Vector3.one returns, so swapping in the constant changes nothing at runtime. Vector3 is a struct, so the tween receives its own copy either way. The point is readability: the comment already talks about scaling "to 1", and the named constant states that directly.

Nothing else in the call changes: not the hash keys, not the easing, not the completion callback. The same cleanup is probably worth doing in the other places that build zero vectors or white colours by hand. A test would only need to confirm that progressBar still ends at full scale and that OnSelectionComplete still fires.